In the navigator's data bindings editor, a binding's field properties (TextField, TargetUrlField, ImageUrlField, ToolTipField) should be editable in the property grid next to the bindings list. A value typed there must stay with that binding when it is moved in the list and must reach the menu when the bindings are applied. Today there is no proof of this, and the field properties may not edit cleanly in the grid. Designers need these fields to map data onto menu items.

The editor test selects the first binding, clicks "Move Down", removes the last one, applies, and checks the DataMember order and that a clone replaced the original. It never touches the property grid, so nothing shows that field edits survive a reorder and ApplyBindings. On NavigatorBindingBase, each field property carries a TypeConverter named by string: System.Design's DataSourceViewSchemaConverter. It probably expects a data source schema the editor does not supply, and it makes a plain string field depend on a design-time assembly. I will drop that converter so the fields edit as ordinary strings. A schema-aware dropdown would help users, but it needs a schema the bindings here probably do not have. The IDataSourceViewSchemaAccessor implementation stays as it is.

For the test, I extend the existing reorder case. After the first binding is selected, I find the editor's single PropertyGrid, make sure its handle exists, and set TextField to "Title" through the Edit helper. Then the same moves and apply run, and I assert that menu.DataBindings[1].TextField is "Title". That binding started at index 0 and moved down, so the check pins the edit to the moved binding, not to a position. The helper currently sets the value and raises OnPropertyValueChanged without selecting the row. A real grid edit happens on the selected row, and the editor may react to the grid's selection. So Edit should select the item before setting the value, which makes the simulated edit closer to a real one.